The helpers in the module-display logic that normalize a request URL into a lowercase page name are called `Format` and `Format11`, and they use single-letter locals such as `v`, `w` and `q`. From the names alone nobody can tell what they do, or why a URL passes through them before it is compared with a module's show-URL setting. The call sites in `CanShow` and further down are just as opaque. I want these helpers and their variables to have descriptive names and the stray misindented brace fixed, with behavior left exactly as it is, so the module-visibility matching is easier to maintain.

Right now `Format` takes a URL, strips a trailing "#", and takes everything after the last "/". If the URL ends in "/", it uses "index.aspx" instead. It then lowercases the result and passes it to `Format11`. `Format11` uses a case-insensitive regex to strip the `skin`, `moduledebug`, `lang` and `initsiteid` query parameters, along with a trailing `#fragment`. After that it trims one trailing "?", then one trailing "&", then one trailing "&amp;". `Format` puts the result in `q` and returns it. `CanShow` calls `Format` on `RawUrl`, on `Url.AbsoluteUri` and on the `loadpage` parameter. A later method builds its own page name inline and calls `Format11` directly.

Nothing about the behavior is wrong. The problem is that the names hide the intent. I'll rename `Format` to `GetPageName`, because it turns a URL into the page-plus-query key used for matching. I'll rename `Format11` to `RemoveIgnoredParams`, because it drops the parameters that must not affect matching. The locals become `url` and `page`, the redundant `q` copy goes, and the closing brace of the else branch gets proper indentation. The other files in this change get the same kind of cleanup: `tt`, `tc` and `dx` become `title`, `content` and `doc`.

I considered going further. The later method repeats the "#" stripping, the last-segment and "index.aspx" logic, and the lowercasing, and it could call `GetPageName` instead. That would be tidy, but its exact surrounding logic still needs a careful look before I merge the two paths. For now I'll only point its `Format11` call at the new name and keep this change a pure rename.

The edge cases have to come through untouched. The order of the trailing "?", "&" and "&amp;" trims stays the same. Only one "#" is stripped before the slash check. An empty `loadpage` (null concatenated with "") still yields an empty string, because it contains no "/". The regex pattern and `RegexOptions.IgnoreCase` carry over verbatim. Both helpers are private static, so the only callers are in this file. I still need to search the project for any reflection or string references to the old names, though that is unlikely.

A test should check that the renamed helpers return exactly what the old ones did. A URL ending in "/" gives "index.aspx". "Page.aspx?Skin=red&id=3" gives "page.aspx?id=3". A URL whose only parameter is `lang=en` loses its trailing "?". A trailing "#" or "#anchor" is dropped. Running `CanShow` against a few module `ShowUrl` values before and after the rename should give the same visibility decisions.